The inventory test for buying three more balls skips real play: it calls ActivatePowerUp directly and asserts only that three balls were added to whatever count remained. It never checks that running out of balls brings up the offer or that the player can take it. The test should play the turn as a player would, throwing until the balls run out, accepting the offer, and buying it.

Right now the test starts a normal turn with Play.StartTurn(CoreApp.NewTurn()), reads GetBallsRemaining, and calls Play.Game.ActivatePowerUp(PowerUpType.ThreeMoreBalls) before tapping PowerUpRechargePanel/AddButton. Because it invokes the game method directly, the path that matters to a player goes untested: a ball is lost, the balls run out, the three-more offer appears, and the player taps buy on it. The other suites are already moving toward driving the UI. PowerUpTests taps the InGamePanel slot instead of activating, and Play.StartTurn now goes through TapPlay. This test should follow the same approach.

I start a plain turn from Play.AheadTurn(). That helper name suggests the player is ahead, so the extra-ball offer should probably be shown, but I need to confirm that. I loop ThrowInto(Hole("hole_10")) while GetBallsRemaining() > 0, wait Until Device.ThreeMoreShown, then tap BuyThreeMorePanel/BuyButton before AddButton. The balls are at zero once the loop ends, so the assertion becomes exactly 3 rather than balls + 3. The other assertions stay the same: code 8 is sent on buy, TripleBall is not active, CarnivalMachine is the only unlock, and the purchase-attempt flag is back to None. If hole_10 never drains balls, the loop would never end, and I need to check that as well.